Deleting variables in the application editor can fail. After other activity, the Mono DataGridView still reacts to the removal and throws ArgumentOutOfRange. Deleting selected variables should work reliably, and the grids should end up showing exactly the remaining rows.

Right now DeleteVariableHandler collects the distinct selected fields and unbinds PropViewDataGrid and GridViewDataGrid by setting their DataSource to Nothing. It then calls ViewModel.RemoveField for each field and binds both grids back to VariablesBindingSource. The list renumbers and resets itself during each removal. Even so, a Mono DataGridView can still take a removal notification while unbound, and it fails with an index out of range. Tearing down and rebuilding the binding is fragile. It also throws away grid state such as columns and selection.

The steadier approach is to keep the grids bound and stop the source from talking during the loop. I set VariablesBindingSource.RaiseListChangedEvents to False, do all the removals, turn events back on, and call ResetBindings(False) so each grid refreshes once against the final list. The schema doesn't change, so there's no need to reset metadata. The test should check the remaining field names and also that the grid's RowCount matches them, which here is 2.